When the selected build number is past the end of the rebuild list, or the list is empty, the rebuild details screen still activates and tries to fill itself from a missing rebuild entry. It should instead show nothing: no details panel, no buy-GP button and no unlock button.

Right now the code computes strSelectedBuildNo as GetSelectedBuildNo() minus one. It sets currentRebuild to null when indexResponse.rebuild is empty or the index is not below its Length. Then it unconditionally calls RootDetails.SetActive(true) and starts populating labels. Whatever later reads currentRebuild probably dereferences it, so a null either throws or leaves a half-filled panel on screen. The comment about the number being past the end shows this case was expected, but nothing handles it.

I'll check for null right after the lookup. In that case I'll deactivate RootDetails, ButtonBuyGP and ButtonUnlock and return early. Guarding each later use one by one would scatter checks and still show stale buttons. Hiding the buttons explicitly matters because they might still be active from an earlier valid selection. One edge case stays open: if the selection is 0 or lower, the index goes negative and still passes the check, so that needs a separate look. A test should use an empty rebuild array and an out-of-range selection, and assert that all three objects are inactive and nothing throws.